The app crashes on startup when /gk or /duid is the last command-line argument. The code reads the argument after the flag without checking that one exists. A trailing flag with no value should be ignored so the app starts normally.

In OnStartup the loop runs over e.Args. When an element equals "/gk" or "/duid", it reads e.Args[i + 1] and stores it in Services.StateService.GameKey or RandDUID. The existing comment already admits the problem: if the flag is the final argument, i + 1 equals the array length and the index throws. That takes the whole app down before it starts, over an input mistake.

I'm making a small fix. Each flag check also requires i + 1 < e.Args.Length, and I'm updating the comment to say a trailing flag is ignored. I'm not restructuring the parser, for example by advancing i past the consumed value, because that would change current behaviour in other cases. The loop still doesn't skip the value it consumes, and I'm leaving that as it is.

Tests should check three things. A lone trailing "/gk" or "/duid" no longer throws. A normal "/gk value" still sets GameKey. A trailing flag leaves the state as it was.